The test comments in the TameMate test suite still carry tracking labels such as J37, J39, J43, J48, D1, J52–J60, J61, J64, J65, J86–J89 and "Issue 17". To anyone reading the tests now, these codes mean nothing. They clutter the descriptions and suggest that a reader must consult a list they do not have. The comments should stand on their own and describe the behaviour each test checks in plain words. The wording should otherwise stay as it is. No test behaviour should change: this is a readability cleanup of comments only.

The class comment on CommandTests currently lists its subjects with a code after each one: `tm status` (D1), the command wheel (J37), levels and points (J39), undead reanimation (J43), the whistles (J48). Inside the tests, almost every comment opens with one of those codes. Examples are "J37: U opens the wheel…", "J43, core alone: …" and, in EachLevelNeedsMoreXpAndUndeadOddsFollowTheTable, two codes inside one sentence ("J39: leaving level n takes… J43: with Lineages…"). The same habit shows up in the riding, equipment, saddlebag, evolution and engine-guard test files. Those include "Issue 17" on EvolutionTests and J86/J87/J88 in the engine guard file.

These labels point at some outside numbering that a reader of the code cannot resolve. The prose after each label already says what the test checks, so the label adds nothing. In places it also gets in the way of the sentence. I want the comments to read as plain descriptions.

A simpler option would be to keep the labels and add a legend somewhere. That would keep the dependency on a numbering nobody maintains beside the code, so I will drop the labels outright. The other option is to rewrite the comments more thoroughly. I will not do that either, because it risks changing the meaning of carefully worded expectations. Examples are the XP formula 75n² + 125n, the 1–4 % and 3–10 % odds, and the 90 m whistle range. So the edit is minimal: strip the code and its colon, and capitalise the first word that follows.

A few spots need care. Where a label carried a qualifier, as in "J43, core alone:" or "J65, inventory:", the qualifier stays and becomes the sentence start ("Core alone:", "Inventory:"). In the mixed sentence about XP and undead odds, removing "J43:" mid-line leaves "With Lineages…" as a new sentence, and that still reads correctly. In the class comment, removing the parenthesised codes leaves a clean list: "`tm status`, the command wheel, levels and points, undead reanimation and the whistles". I keep the existing line breaks, even where lines now end short. In EquipmentTests, "J43 with J89:" simply goes, and the sentence begins at "A Greyling with an axe…". RidingTests says its tests end by killing the mount "(J60)". There only the parenthesis goes, and the explanation that this lets the player go stays.

I also need to sweep the other test files that carry the same codes so the suite is consistent afterwards. The files I know of are the riding, equipment, saddlebag, evolution and engine-guard tests. A search for the J-number and issue patterns across the test project will catch any stragglers. I should make sure the search hits only comments. String literals, such as the Spanish UI text asserted in tests or config section names like "4 - Care", must not be touched.

No test needs to change or be added. Nothing in behaviour moves, and every Fact, assertion and host command stays as it was. The check is that the suite still builds and passes unchanged. I will also confirm by reading each edited comment that it still says exactly what its test asserts.